The file-backed game world storage class has several methods that store a value in a local variable only to return it on the next line. FetchServerUtcMilliseconds, FetchDocumentAtPath, FetchAccountDetails and LoadData all do this. The extra temporaries and blank lines make these short methods harder to read. Tidy them so each one returns its result directly, with behaviour left exactly as it is.

Each of the promise-returning methods builds a Promise into a local named promise and then returns it. FetchDocumentAtPath also holds LoadData's result in loadData before calling resolve, and LoadData holds File.ReadAllText's result in a temporary before returning it. None of these locals is read anywhere else, so they add nothing. I'll return the new Promise expressions directly, pass LoadData(dataPath) straight into resolve, and return File.ReadAllText(dataPath) directly. I'll also drop the stray blank lines left behind. This is the same cleanup I'm doing in DayNightController, ConnectionDrawer and FlatLandCam, so the style stays consistent across these files.

The one behaviour to keep is in FetchDocumentAtPath. Its comment says a missing file makes ReadAllText throw inside the resolver, which rejects the promise. That still holds as long as the LoadData call stays inside the resolver lambda. Evaluation order, the GetFileName call and the fake account value don't change. A test should check that FetchDocumentAtPath rejects for a missing path and resolves with the file contents for an existing one, and that FetchAccountDetails resolves with AccountDetails.FakeCharlottetown.